Hover, go-to-definition, references, rename and signature-style lookups in the language server give wrong answers when the open document imports a module. The analyzed program includes the imported module's statements, and their source offsets overlap the cursor's offsets in the open file. So a call or declaration in the library can win over the one under the cursor. For example, definition on a local function can jump into the imported file, and hover can describe a library variable. Lookups should consider only code in the document the cursor is in, so imports stop hijacking results.

Today the hover path filters `BoundVariableDeclaration` variables by name and by `DeclarationSpan.Start.Offset <= offset`, then takes the latest one. `ResolveFunctionAt` takes the shortest `BoundFunctionCall` whose span contains the offset. If there is none, it falls back to a `BoundFunctionDeclaration` whose declaration span contains it. Both compare bare offsets. `AnalyzeDocument` produces a program that also holds statements from imported modules, and each of those spans carries its own `SourceName`. An offset of 120 in the library and an offset of 120 in the main file therefore look the same to these filters. A library call like `square(x)` that spans the offset of `half(` in main can be shorter than the real enclosing call, and then it wins. That is the root cause: the position is compared without the file it belongs to.

The fix is to also require `Span.Start.SourceName == document.Uri` in every one of these filters. I considered removing imported statements from the analysis result, or analyzing the document on its own. That would break the things that legitimately need the import. The definition handler already uses the declaring statement's `SourceName` to jump into the library, and call sites still have to resolve to library functions. Filtering only where a cursor offset is compared keeps the resolved symbols intact and only narrows which spans count as "under the cursor." Checking only the start point's source name is enough, because a span does not cross files.

`ResolveFunctionAt` is static, so I give it a `sourceName` parameter rather than the whole `DocumentState`. Every caller has to pass `document.Uri`: `ResolvedFunctionAt`, the definition handler, and the references and rename handlers elsewhere in the class. Member completion has the same problem through `VisibleVariables` over statements that start before the offset. It needs the same source-name filter on those statements. Its standard-library static-extension branch should probably also be limited to extensions actually declared on the qualifier. The hover comment should say that only declarations in this document are used. The `ResolveFunctionAt` doc should say that spans in imported documents at the same offset are ignored.

Edge cases: a document with no imports behaves exactly as before, because every span already has the document's Uri. When the cursor is on a call to an imported function such as `Geo.square`, the call expression itself lives in main, so it still matches and resolves to the library symbol. Hover over an identifier declared only in the library now gets no local variable match and falls through to later lookups. That is intended. Block scope is still ignored, as the comment already admits.

Tests should construct exact offset collisions. For definition, pad main with a comment so that the library's `square(x)` starts two characters before the cursor at `half(Geo`. Assert that equality, then assert that the result's uri is the main document. For completion, have the library declare `xs` at an offset between main's `xs` declaration and the cursor, and check that the list-typed `push` member still appears. The test runner should also surface error responses as exceptions, so that failures are not silently read as null results.